The brush and pen setup in the 2D perio engine no longer matches the treatment enums. It still refers to the old fill and pen style names (Hatching, ThreePointWide, OnePointNarrow), so this code falls out of step with the rest of the project and probably stops it building. I want the drawing resources keyed by the current names, with the same brushes, widths and alignment as before.

CreateBrushes fills m_Brushes by casting TreatmentFillType values to int. CreatePens does the same for m_Pens with TreatmentPenType. A backward-diagonal hatch brush goes in the Hatching slot. A 3-wide inset pen goes in the ThreePointWide slot and a 1-wide inset pen goes in the OnePointNarrow slot. The enum members now appear to be named Hatched, Thick and Thin, so these references are stale. I think the enums were renamed elsewhere and this file was left behind. I still need to open the enum definitions to confirm the new names and to check that their underlying values still fit inside the m_Brushes and m_Pens arrays.

The fix only changes the references. Hatching becomes Hatched, ThreePointWide becomes Thick and OnePointNarrow becomes Thin. The HatchBrush styles, the DrawColor/White colours, the widths 3 and 1 and the Inset alignment all stay the same. Putting the old names back in the enums would undo a rename the rest of the code may already depend on, so I will not do that. The comment about the "3-point stroke" is still accurate for Thick, so I leave it. ChangeColor probably rebuilds these resources through the same methods, but I should check that it uses no old names. A test should build the object, look up m_Brushes by Hatched and m_Pens by Thick and Thin, and check the brush type, the widths 3 and 1, and the Inset alignment.